Navigating templates in the Plantillas table gives unpredictable results. The "first template" lookups, both overall and for a given Tipo, and the "next template" lookups, both overall and within a Tipo, can return any matching row rather than the one with the lowest Codigo or the nearest higher Codigo. Users stepping through templates may skip records or land on the wrong one. Every one of these lookups should follow Codigo order, so that first means the lowest Codigo and next means the immediately following Codigo.

Each of these methods runs a SELECT TOP 1 against Plantillas, either with no filter, with Tipo=@tipo, with Codigo > @codigo, or with both filters. None of them has an ORDER BY. The comments in the code already say so: the "first" template is not defined by Codigo, and the nearest row is not guaranteed. SQL Server returns TOP 1 in whatever order the plan produces. That is often clustered-key order, but nothing guarantees it, and a different index or a parallel plan can change the result. Next-record navigation then skips rows or jumps backwards.

The fix is to add "order by Codigo" to all four queries, which makes TOP 1 deterministic. Ascending Codigo with Codigo > @codigo gives the nearest higher code, and with the Tipo filter it gives the nearest higher code within that Tipo. I could instead use MIN(Codigo) in a subquery, but ordering inside the existing query keeps the returned shape, all columns of one row, exactly as callers expect today. I'll drop the outdated comments and reword the comment on the combined filter. Codigo is compared with a string parameter (Codigo ?? ""), so it is probably a character column. That means the ordering is lexical under the column collation: "10" comes before "9". That matches the > comparison, so navigation stays consistent with itself. If a previous-record or last-record method exists elsewhere in the class, it probably needs a descending ORDER BY too, and I still need to check that.

A test should insert codes out of insertion order, for example B, A, C, with mixed Tipo values. The first lookup should return A. Next after A should return B. Next within a Tipo should skip codes that belong to other Tipos and return the nearest higher one.